On the level list, resting a finger on a level number loads that level at once, even if the player then slides away and lifts elsewhere. A level should load only when the press is released on its number. A finger held still should keep the press, not confirm it.

Today levelDigits confirms a press in two places. The Ended branch sends "touch". The branch for TouchPhase.Stationary, whenever flagBeganOnThisTexture is set, also clears the flag, sends "touch", and then resets the sprite to white. A finger that pauses for even one frame counts as a tap. That is why a hesitant press followed by a drag away still opens the level. I'll stop treating Stationary as a release, so a still finger simply keeps the press alive. Deleting that branch outright is tempting, but then a cancelled touch would leave the flag set and the sprite tinted. Instead I'll handle TouchPhase.Canceled. It clears the flag and restores white, but sends no "touch".

The test in LevelListTests should press on level3, hold it Stationary, move to a far corner and end there. It then asserts the scene is still sAllLevels. The existing tap on level3 that follows should still load s3, which shows that a normal tap is untouched. The other touch buttons get similar press-tracking fixes alongside this one.